When updating patient information on standing orders fails, the "Please wait" splash stays on screen and the parent form remains locked. The user is then stuck and can't carry on. The splash should always close and the form unlock once the update finishes, whether or not it succeeded. Any error should still surface rather than be hidden.

Right now the handler shows the splash with ParentFormState.Locked. It then creates a StandingOrderService in a using block and calls UpdatePatientInformation with the ids of the orders passing the current status filter. CloseSplash(true) only runs after the using block ends, so any exception skips it. That includes a throw from Create, from the update itself, or from disposing the service, and each one leaves the form locked. I'll wrap the whole using block in try and put CloseSplash in a finally. That covers all three failure points and lets the exception keep propagating.

I'd rather not catch and then close, because that would swallow the error or force me to rethrow it. Moving CloseSplash inside the using block wouldn't help either. ShowSplashForm stays outside the try, so there's nothing to close if showing the splash itself fails. The unused closedStandingOrdersCount stays as it is. While I'm here, I'll fix the comment in the status-filter branch. It says a Live, Ended or Cancelled choice stacks a predicate on existing filters, but as I read AddFilters it probably replaces them with the single status predicate. I should confirm that before trusting the new wording. A test should make the service throw and check two things: CloseSplash is still called, and the exception still reaches the caller. On the success path, the splash should close exactly once.